The license component classes compare and return bare numeric result codes: 30 when a child lookup creates a new child, 2029 when a parent record is not effective, and 28011 when a property is given a value of the wrong type. Readers cannot tell what these numbers mean without looking elsewhere, and if a code is ever renumbered these copies fall out of step without any warning. I want these places to refer to the project's shared, named result codes instead. The numeric values that callers see must stay exactly the same.

This class scatters three magic numbers. In the child accessor around the purchased-license child, it checks `errs[0].Code == 30` to decide whether `GetChild` produced a fresh empty child. If so, it copies `_serverLicenseBaseData.LICENSEKEY` into the new child's `LicenseKey`. In validation, when `LICENSEKEY` is dirty and the loaded parent `LicenseKey` is not effective, it adds a `Result` with code 2029. In the long type-dispatching setter, every branch that rejects a value of the wrong type builds a `Result` with code 28011 and the "Component_ErrorInvalidValue" string. Those branches cover String, DateTime, Int32 and Int16.

Nothing is broken in behaviour. The problem is that the meaning lives only in comments and in the localized message keys. The same literals are copied across the audit detail, audit user, purchased-license and audit license classes. I plan to change those alongside this one, so the whole set stays consistent.

I'll use the named codes the project already groups by area. The new-child check becomes `NewChildCode`. The not-effective error becomes `BusinessLogicResultCodes.PARENT_NOT_EFFECTIVE`, which looks like an enum, so it needs an `(int)` cast when passed to the `Result` constructor. The invalid-value error becomes `CoreResultCodes.Component_ErrorInvalidValue`, passed without a cast. That means it is probably an int constant, or `Result` has an overload that takes it; I should confirm which before relying on it. I could introduce private constants in this class instead, but that would just move the duplication into each file. I could also compare message text instead of codes, but that would be fragile under localization. Shared definitions are the point of the change.

The main risk is value drift. Before touching anything I need to check three things. `NewChildCode` must resolve to 30 in this class's scope; it is probably inherited from the component base, and I need to make sure nothing local shadows it. `PARENT_NOT_EFFECTIVE` must be 2029. `Component_ErrorInvalidValue` must be 28011. If any of them differs, callers and stored results that branch on these numbers would silently change behaviour. Severity values, the message keys and their arguments, and the `errs[0]` indexing all stay as they are. One of the sibling files keeps a comment citing "(2029)". That is harmless as long as the constant matches, though the comment may be worth updating later.

Beyond the files already in hand, I should search the rest of the project for remaining literal 30, 2029 and 28011 comparisons against `Result.Code`. Any that are left would become the divergent copies this work is meant to prevent. I also need to make sure every touched file has the `using` directives for the namespaces that hold these code types. The purchased-license file already imports `Welririx.Core.Business`, but the others may need additions.

A test should pin down the observable codes, not the names. Setting a DateTime or Int32 property to a string should return a result whose code is 28011 with Error severity. Making `LICENSEKEY` dirty against a loaded, non-effective parent should produce 2029 with Error severity. Accessing a child that does not yet exist should leave the new child's `LicenseKey` equal to the parent's key. If each test compares against both the literal and the named constant, a future renumbering of either will fail loudly.